Parameter and local names across the map, unit and profile-file classes are unclear. There are placeholders like p0, p1 and p2, and in StrengthBrush a pixel local has the odd name nmPixel. This makes the code hard to read and maintain. Names should describe what each value holds.

The strength lookup in StrengthBrush works as follows. It scales xPercent and yPercent by the bitmap's width and height minus one and reads that pixel from mBitmap. It takes the red channel and divides it by 255d. The result blends weakestStrength with strongestStrength. The pixel is stored in a local called nmPixel. The stray "m" is unclear, since the file uses "n" for locals (nRes, nRedValue) and "m" for fields (mBitmap). I'm renaming it nPixel so it fits that pattern.

This is part of a wider naming cleanup. The abstract members on cMap, cUnit and cPFO get descriptive parameter names, for example fileName, landTypeColours, mapName and map. The rename is local to one method, so nothing outside it needs updating. The arithmetic, rounding and return value stay exactly the same. I should still check for callers that pass arguments by name to the renamed abstract parameters. There is no new behaviour to test. The existing strength interpolation results should come out identical.